The timer class in Assets.Scripts.System.Common is hard to read. Its running-time field has the unclear name cTimer, and the constructor's argument is called start even though it sets the timeout. Readers of Factor and CheckAndUpdate have to work out what each value means. Across the codebase there are more names like this: a GUI method called temp, single-letter loop variables, and a handler whose name does not say what it does. The names should describe their meaning. Behaviour must not change.

JETimer has two float fields. timeout is the limit. cTimer is the time accumulated since Start or Reset. The one-argument constructor takes a parameter named start and assigns it to timeout, which suggests a start time rather than a duration. In CheckAndUpdate, cTimer is compared with timeout using a strict greater-than before the increment. It is then advanced by unscaledDeltaTime or deltaTime, depending on ignoreTimeScale. Factor divides cTimer by timeout and clamps the result. cTimer is really the elapsed time, so I'll rename it to elapsed. I'll rename the constructor parameter to timeout and assign it with this.timeout so the field is not shadowed.

This is a pure rename, so the edge cases stay as they are. The check still runs before the increment, so true still first appears on the call after the time has passed, and the timer stops advancing once that happens. A zero timeout still divides by zero in Factor. I'll update the doc comment to mention elapsed instead of cTimer. The field is private, so nothing outside the class should break. The parameter rename matters only if a caller uses a named argument such as start:, and that probably needs a quick search.

Similar renames belong in the same pass: temp becomes DrawDebugLabels, NotificationStatus becomes DecreaseDetail, the loop variables in the LOD manager and the damage loop get real names, and a redundant initialisation in JELevelActivateOnce goes away. A test should pin down that the expiry timing and the Factor values, for example 0.25 at timeout 2 with 0.5 elapsed, are the same as before the rename.